The answer-sheet export in the main form and the test wizard each carry their own copy of the word-processor automation. Both open a template in Word or Ichitaro, copy a marked section out of each question file, paste the sections in order and show the result. The two copies differ only in which markers bound the section and whether a heading goes on top. Any fix or tweak to the Word or Ichitaro steps has to be made twice, and the copies can drift apart. Both screens should produce exactly the same documents as today from one shared implementation.

Today the main form's export loop, inside its Try, creates either "Word.Application" or "JXW.Application" depending on `bWord`. It builds a new document from `sTempFileName` and writes a heading made of `sTargetColFileName`, the grid value and blank lines. For each file in `sFiles` it selects from 【解答】 up to 【解説】, or to the end of the document when `bSingle` is set, copies that, closes the file and pastes at the end of the new document followed by a line break. In Ichitaro the same is done with `TaroLibrary` calls. The test wizard repeats this almost line for line. Its differences are that the range runs from 【問題】 to 【解答】, there is no heading, and there is no to-the-end case. That duplication is the whole problem.

I plan to move the logic into one public routine in the common module. It takes the Word/Ichitaro flag, the template path, a heading string, the file list, and the start and end markers. An empty end marker means "copy to the end". That covers the `bSingle` case, so I don't need a separate boolean. An empty heading means nothing is inserted, which keeps the wizard's output unchanged. I considered passing `bSingle` itself or a callback for the range. The string-pair approach is simpler, though, and covers both callers. The file list parameter is `IEnumerable(Of String)`, so the main form's `List(Of String)` and the wizard's array both fit without conversion. After the move, the main form and the wizard no longer need their local `nStart` and `objWord`. The routine keeps its own COM reference locally, so the explicit `objWord = Nothing` goes away.

There are a few edge cases. The main form passes `IIf(bSingle, "", "【解説】")`. `IIf` returns Object, so I should check the project's Option Strict setting to be sure the implicit conversion to String compiles. Exceptions from `CreateObject` or the automation calls now come out of the helper instead of inline code. In the main form the existing Catch, which sets `bRet = False`, still catches them. In the wizard I should look at whether its surrounding error handling still covers the call. The Ichitaro branch must keep inserting the heading only after `.Visible = False`, as it does now. It must also keep the `CursorUp`/`StartOfLine` step only in the bounded case and not in the to-the-end case.

For checking, I would pin down the following. A multi-question answer export produces the heading and then each file's 【解答】 section without its 【解説】. A single-question export copies through to the end of each file. The test wizard produces only the 【問題】 sections, with no leading heading text. Each of these should be checked in both Word and Ichitaro, and the application should end up visible and activated with the cursor at the top of the document.